When the caller-id device reports an answer, there is no way to build an AnswerEventArgument straight from the parsed device data, and no static event that CRM code can subscribe to. Consumers should be able to turn device answer data into the argument, tagged with whether it came over TCP, and then raise an answer event asynchronously.

Right now the AnswerEventArgument type in PacketParser.Entities.CRM has its existing members, but nothing links it to the answer data that the caller-id reader produces. It also imports PacketParser.Enums.CRM.Live, which it no longer needs. I'm treating the ring, hook-on, hook-off, missed-call, dialed and number arguments the same way, so every device event gets the same shape. That shape is a static event of type Func<object, T, Task>, a constructor that takes the parsed data plus an isTcpEvent flag, and a New_ method that raises the event. I use a Func returning Task instead of a plain EventHandler so that subscribers can be async. Note that Invoke does not await those tasks, so a fault inside an async handler will not reach the surrounding try/catch.

The constructor stamps DateM with DateTime.Now, since answer data appears to carry no timestamp, at least in the members I read. It then copies Guid, DeviceNumber and LineNumber from ret.AnswerSetting. A null ret or a null AnswerSetting falls into the catch and is logged through WebErrorLog. The argument still exists with only DateM set, so callers should not assume a Guid. New_AnswerEvent ignores a null e. A test should check that the fields are copied, that IsTcpEvent is passed through, that a null setting does not throw, and that subscribers are invoked.